When a web request fails with a long error message, the error response path breaks. The message is copied straight into the HTTP status description, which cannot hold more than 512 characters. Long messages should still produce a proper 500 response, with the message cut to fit.

Both error helpers in Core.Web set the response status code to 500 and copy the caller's message directly into HttpContext.Current.Response.StatusDescription. The second helper also logs through logger.WebError. StatusDescription travels in the HTTP status line, and ASP.NET does not accept a value longer than 512 characters. Messages built from exception text or user input can easily exceed that, so setting the error response probably fails in exactly the cases where an error is being reported.

I'm truncating inline at 512 characters in both places with Substring. Messages at or under the limit pass through unchanged. I'll also update the existing comment to state the limit. The logger still receives the full message, so nothing is lost from the logs. Truncating is better than dropping the message, because the client keeps the useful first part. A null message would still throw on Length, so that edge case needs a look. Tests should cover messages of exactly 512 characters and of 513, and check that the description is cut to the first 512 characters.